The grid control can draw a bold line only under a block of cells. The forms that lay out tables, such as summary and equivalent-length tables, also need lines above a run of cells and down the left side of a block of rows, and today these can't be drawn. They also need a simple switch that holds the grid's painting while many cells are filled, and releases it afterwards, so the grid doesn't flicker or slow down. Bottom borders must look and behave exactly as they do now.

Today each border is stored in Borders as a five-number record: Row1, Col1, Row2, Col2 and Width. The paint override skips any record whose Row2 or Col2 lies past the current Rows or Cols. Otherwise it draws one black line of the given width along the bottom of row Row2, from the left of column Col1 to the right of column Col2. Nothing else is possible, so a top or left edge can't be drawn at all.

I'll add two public methods with the same signature as the five-argument DrawBottomBorder, plus a public Boolean property. The property maps true to flexRDNone and false to flexRDDirect on the existing Redraw, so callers don't have to deal with RedrawSettings. I could keep a separate list for each kind of border, but I'd rather keep one list. Each new record gets a sixth element saying what kind it is: 1 for top, 2 for left. Paint then tells bottom borders apart by the array's length, and top from left by the sixth element. Five-element records keep the old drawing exactly, so every current DrawBottomBorder caller is untouched. A top border runs along the top of row Row1 from Col1 to Col2. A left border runs down the left of column Col1 from the top of Row1 to the bottom of Row2. Each new method calls Invalidate as the existing one presumably does.

The existing range guard only checks Row2 and Col2. That should still cover the new kinds as long as callers pass Row1 no larger than Row2 and Col1 no larger than Col2, which is worth checking at the call sites. A line on the grid's outer top or left edge may lose half its width to clipping, since the pen is centred on the line. Tests should cover three cases. Bottom borders must draw pixel for pixel as before. A top border must sit at the top of Row1 across the given columns, and a left border must span Row1 to Row2. Records that reach past Rows or Cols must be skipped without throwing. Setting the property and reading it back should give the same value.